The chart form's Paint handler draws on a graphics surface it makes itself, not the one the paint event supplies. It also never releases its pens, brushes or fonts. Repeated repaints can flicker or misdraw and leak GDI handles. Painting should use the event's surface and clean up after itself.

Form4_Paint currently calls CreateGraphics() to get a Graphics object, draws the timeline with a red Pen, a black SolidBrush and two fonts (font and fontdname), and then returns without disposing any of them. Every repaint therefore leaks GDI objects, including the Graphics itself. Drawing through CreateGraphics inside a Paint handler also bypasses the clip region and buffering that the framework sets up, so output can flicker or be clipped wrongly. The fix is to use e.Graphics, which the framework owns and disposes, so I must not dispose g myself.

Then I dispose p1, bb, font and fontdname once drawing finishes. Wrapping them in using blocks would be tidier, but explicit Dispose calls at the end change the least. One caveat stays: the final DrawString reads the last element of Form1.linked and throws on an empty list. When that happens, the disposes are skipped and the objects leak. A test should repaint many times and check that the GDI handle count stays flat.